The map editor crashes or misbehaves when there is no map yet. If the width or height box for a new map is empty, not a number, or negative, clicking "new map" throws. Before that, it has already created a game object. Clicking "Speichern" before any map exists also goes on to ask for a name and try to save. Separately, the object buttons stay checked after switching to another terrain type or to "delete object". The editor should refuse bad sizes with a clear message and leave no game behind. Saving without a loaded map should do nothing. The toolbar's checked state should always match the active tool.

Right now toolStripButton1_Click calls spiel_erzeugen whenever Spiel is null, and only then runs int.Parse on toolStripTextBox1 and toolStripTextBox2. Bad input therefore throws after a game object already exists. I'll parse both boxes with int.TryParse first and reject anything non-numeric or below 0. In that case I'll show "Sie müssen für die Größe Zahlen ab 0 eingeben" and return before spiel_erzeugen runs, so Spiel stays null. Zero stays allowed because the check is only for values below 0. Whether neue_karte_erzeugen copes with a 0 size probably still needs a look. speichern_Click has no guard at all. I'll return early when Spiel is null or Aktuelle_karte.Geladen is false, before the name prompt is shown.

The toolbar state is the other part. The Typ setter updates the wasser, matsch and gebirge checks. It calls aktualisier_knöpfe_der_objekte only when the new type is objekt, so the building buttons keep their old check when switching away. objekte_löschen_Click also writes the field typ directly, which skips the setter entirely. I'll call aktualisier_knöpfe_der_objekte unconditionally. Inside it, a button is checked only when typ is objekt and its text matches objekt.Name. Putting the type test first matters now that the method runs for every type: objekt is probably null before any building has been picked, and short-circuiting avoids touching objekt.Name. objekte_löschen_Click should go through Typ so the refresh happens.

A test should open the editor without a map. It should fire a double-click on the DirectX_Spielfeld and check that nothing crashes; that handler still needs a look on my side. It should click Speichern, answer the name prompt, and assert that no map file appears under Data. It should then clear the width box, dismiss the message box, click the new-map button, and assert that editor.Spiel is still null. The test helper has to find toolbar items by Name, give back its timers for disposal, and close message boxes.